The guardrail and stair-flight code for a scaffold level is hard to follow because its local variables have meaningless names such as flag, flag2 to flag5, num and num2. Readers have to trace each one back to its assignment to learn whether it means the floor span orientation, a neighbouring floor or a loop height. I want these locals given descriptive names that say what they hold, with the comments that refer to them brought into line. Placement, lengths and orientation of guardrails, diagonals and stair flights must stay exactly the same, since this is about readability only.

In addGCEscAlu the code counts the 2-unit steps of Z1 above 2 in a loop whose variable is called num. It copies myMaille.isPorteeX into a bool called flag and inverts it when the count is even and not equal to the last level index. It then uses flag to pick which of the four guardrail lengths becomes 1.5. For each of the four sides, a bool called flag2, flag3, flag4 or flag5 records whether the neighbour returned by getBeforeNiveau, getAfterNiveau, getPrevNiveau or getNextNiveau exists and has isPlancher set. The stair method further down repeats the counting loop with a 0.5 bound, flips its own flag on every even count and finally passes it to addVoleemarche. addDiagoHorizontal stores longueur and largeur in num and num2 only to compare them once.

The problem is naming, not logic. A reader sees "if (!flag4)" and cannot tell it means "no floor on the previous neighbour" without scrolling up. The comments already explain intent, and one of them has to say "the flipped flag", which shows the name carries no meaning. I rename the orientation bool to isPorteeXPlancher, since it is the span orientation of the floor after the parity flip. The four neighbour bools become plancherAvant, plancherApres, plancherPrec and plancherSuiv, matching the before, after, prev and next getters they test. The loop variables become z, since they walk down from Z1. In addDiagoHorizontal I drop num and num2 and fold the comparison into a single bool, plusLargeQueLong. It is true when longueur is smaller than the file's largeur, and each value is still read once.

I could go further. I could pull the repeated neighbour test into a helper, or share the step-counting loop between the two methods. I am not doing that here. The two loops differ on purpose: one uses a bound of 2f with an exception for the last index, the other uses 0.5 and no exception. Merging them risks blurring that difference. A pure rename keeps the change easy to review and leaves no doubt that behaviour is untouched. The else-if branches still repeat the neighbour bool, as in "plancherAvant && longueurGardeCorpsInt < 1.5f". That is redundant after the negated if, but harmless, and I keep the structure as it is.

There are a few points to watch. Each new name must be local to its own method, and the two isPorteeXPlancher variables live in separate methods, so they do not clash. The inlined comparison in addDiagoHorizontal keeps the strict less-than and the same operands, so the equal-length case still takes the "not plusLargeQueLong" branch as before. Float loop semantics do not change, because only the identifier changes.

Comments need updating wherever they name the old variable. That means the note about the flipped orientation in addGCEscAlu and the comment before addVoleemarche, which should now say it receives isPorteeXPlancher after the parity flip. I should also check that no other code in the file reuses names like z or plancherAvant in an enclosing scope, which would cause a compile error in C#. Other files are probably unaffected, because these are all locals.

A test should pin down that output is identical. For a range of Z1 values, including 0, 2, 4 and 6, both cell shapes (longueur greater than, equal to and less than largeur), both isPorteeX values and every combination of neighbour floors, the set of guardrails, their lengths, angles and the isGCNonMDS argument should match the current results. The flight direction passed to addVoleemarche and the mirror choice in addDiagoHorizontal should match as well.